The race position script for multiplayer reuses vague local names like temp, temp1, t and i for unrelated things. temp is an array of opponent cars in one place and a split position string in another, and i is both a loop counter and the selected car index. This makes the position sorting and the end-of-race coin reward hard to read and easy to break when edited. I want clearer, consistent names that match the single-player position script, which is being tidied the same way. Gameplay, rewards and leaderboard reporting must behave exactly as they do now.

Every frame, the script finds all objects tagged "MPlayer" and stores them in a local called temp. It builds the players array with one extra slot for the "Player" object, then bubble-sorts players by WaypointProgressTracker.progressDistance in descending order. The swap inside that sort uses a GameObject called temp1, because temp is already taken by the array in the same method. Further down, in the end-of-race branch, t holds the incremented "Played" count that is also sent to Social.ReportScore. Another temp and temp1 hold the results of splitting the "POS" text on a space and then on '/'. An i reads "SelectedCar" for the coin bonus.

Nothing here is functionally wrong. The problem is readability, because the same short names mean different things a few lines apart. I'll rename by meaning. The opponent array becomes others, the swap holder becomes temp, the played count becomes played, the two split results become splitpos and finalpos, and the selected car index becomes car. others and temp also match the names the sibling single-player script is moving to, so the two scripts read alike.

The ordering of renames matters because of C# scoping. The swap variable can only be called temp once the outer array no longer uses that name, since a nested local cannot reuse a name from an enclosing scope in the same method. Renaming the array to others first makes that legal. I'm not moving the swap into a helper or swapping in a LINQ sort, although the duplicated sort logic in both scripts suggests it. That would change structure and possibly allocation per frame, and this task is only about names. Before settling on played and car, I still need to check that no other local or field with those names is in scope in the method holding the game-over block. The existing player local in the update path is left untouched.

Behavior should be identical, so a check should confirm that nothing observable moves. The sort should still put the highest progressDistance first, with the local player in the last array slot before sorting. The "Played" preference should still go up by exactly one per finished race, and the same value should be reported to the leaderboard. Coins should still be 4000, 3000, 2000 or 1000 for positions 1, 2, 3 or anything else, plus (car + 1) * 200. A clean compile with no shadowing errors is the first thing to confirm.